The download error handling compares error codes against bare numbers such as 1006, 3000, 4002, 1001, 4001, 825 and 3001. Nobody reading these checks can tell what each code means without hunting elsewhere. The same numbers appear in several places, so it is easy to mistype one or let the copies drift apart. The checks should be written against meaningful, shared names for each error condition. The user-visible behaviour must not change: the same codes must lead to the same dialogs, retries and redirects as today.

Right now the error dialog logic checks `info.LastError` and `errorCode` against unsigned literals. 1006u and 3000u mark an error as "known", which skips the FAQ redirect and shows a plain message box without the support link. 4002u offers to install Flash. 1001u builds the message layout. 4001u sets the update timer's Tag to 1 and starts it. 825u shows a login hint. 3000u asks a Yes/No question. 3001u asks for confirmation before opening a link. The comment above the known-error check only repeats the codes as bare numbers, which shows how little the numbers say on their own. The same values show up in other files too: cookie prompts for 3000/1001/3001, the no-retry rule and signature handling for 4003, 1000 for failed video info, and WinINet codes 12002/12015/12030 in a switch.

I'll refer to these through a single shared set of named constants, `VssErrCodes`, with names like `AgeRestrictedContent`, `MustBeLoggedInToGetVideo`, `AdobePluginMissed` and `SignatureNotFound`. The alternative is a local enum per file, but that would spread the duplication around again. The values also have to stay usable in `switch` case labels. That means `const` fields, not static readonly. Their type needs care: `LastError` is uint and the switch compares against an int-like `errorCode`, so the constants must compare without casts or sign surprises. The 10300x cases have no names yet, so I'll leave them as they are.

Every replacement has to keep the exact same numeric value, so behaviour is unchanged. A test should run each code (825, 1001, 1006, 3000, 3001, 4001, 4002, 4003) through the handlers and check that the same dialog path, retry decision and known-error flag result as before.